The yellow light's sideways sway while chasing the player is driven by a private accumulator field with a meaningless, misspelled name (`timeeeer`). It gives a reader no hint of its purpose. The field should say what it is for, so the chase movement code is easier to understand and maintain. Gameplay behaviour must stay exactly the same.

In `LightsYellow`, the chase code advances `timeeeer` each frame by `Time.deltaTime * 3f`. It feeds `Mathf.Sin` of that value into the sideways wobble, together with the distance to `playerFounded` and `magnitude`. That wobble offset is added to the normalized direction before the position update. The field's only job is to carry the phase of that sway, so `swayTime` states its role directly. A purely cosmetic rename is enough. I am not touching the math, the `* 3f` rate, the comment about offset size, or the neighbouring `playOnce` field, even though that name is also unclear.

The field is private. Within this class it is declared once and used in the increment and the `Mathf.Sin` call, so I rename it in all three places. Other code probably can't reach it, but I'll still search the project for the old name in case something else refers to it, for example by reflection. Unity does not serialize private fields unless they are marked for it, and this one isn't, so no saved data should depend on the name. Nothing new needs testing. A quick play check that the wobble looks the same is enough.